Loading dependency modules by assembly name currently picks up every ModuleBase-derived type, abstract base classes included. Those cannot be instantiated, so they end up in the module list anyway. Only concrete module types should be added from a loaded assembly.

AppendDependencyModule loads an assembly and adds to the ModuleTypeList every type for which typeof(ModuleBase).IsAssignableFrom(t) holds. That test is true for ModuleBase itself, if it lives in the assembly being scanned, and for any abstract intermediate base a plugin assembly defines. Whatever later creates modules from the list probably fails on those types. The exception would be raised there, in a place that is harder to trace than this method's own catch block. The fix is to exclude abstract types at the point of discovery by adding !t.IsAbstract to the Where predicate. I keep GetTypes as it is. Its all-or-nothing behaviour on load failure is documented in the comment and is out of scope here. I also update the summary to say "non-abstract".

Interfaces report IsAbstract as true, so an interface deriving from nothing would be filtered too. That is fine, because IsAssignableFrom against a class never matches an interface anyway. A test should load an assembly that holds an abstract ModuleBase subclass and a concrete one, then assert that only the concrete type lands in the list.